The form that connects to a PersonalDaq/3000 device, adds four differential analog channels and sets up the digital I/O ports and set-point status bits does not build. Several DAQCOMLib calls (device creation by index, adding analog inputs, adding digital I/O groups, and picking a port) return a more general type than the fields they are stored in, and C# will not convert them implicitly. The form should compile and behave exactly as it does now: the same device selection, the same channels in the same scan-list order, and the same digital port setup.

Today, when the user picks a device, the form reads DevicesCombo.SelectedIndex, adds one because CreateFromIndex is 1-based, and stores the result in pDev. It then switches on pDev.DeviceType so that only the three PersonalDaq/3000 models get opened. Later it adds four differential analog inputs through pAnalogInputs.Add, names each one's first channel and puts it on the scan list. Then it adds a daqP3KBoard digital I/O group into pDIO, takes port 3 into pPort and writes 0 to it, puts port 2 on the scan list, and adds the daqTwinSetPoints group into pSpStat, which goes on the scan list last. The logic looks right. What fails is the assignments: the compiler rejects them.

The cause is the COM interop types. CreateFromIndex, AnalogInputs.Add, DigitalIOs.Add and the Ports indexer probably return a general interface or object type. The fields are declared as the concrete DAQCOMLib.Device, AnalogInput, DigitalIO and Port types. C# has no implicit narrowing conversion between these, so each assignment is an error. The COM objects behind them really are those types at runtime, so only the static typing is at fault.

The simplest correct fix is an explicit cast to the field's declared type at each of these assignments: pDev, the four pAnalogInput lines, pDIO, pPort and pSpStat. I could instead change the fields to the general return types. But later code calls members such as DeviceType, Channels, Ports, Write and AddToScanList on those fields, and I would need to check that each of those exists on the wider type. That spreads the change across the file. Using `as` with null checks would add branches that mean nothing here, since a failed conversion would be a real library fault, and an InvalidCastException reports that more clearly than a later null reference. Direct casts keep every field's type, so the rest of the file stays untouched.

Some expressions are used directly and never assigned, such as pAvailableChannels[1].BaseChannel, pAnalogInput.Channels[1].AddToScanList() and pDIO.Ports[2].AddToScanList(). They already compile as written, so I leave them alone. Only assignments into strongly typed fields need the cast. I also keep the existing quirks: the ordering where channel 2 is added to the scan list before it is named, and pAvailableChannels[1] being re-read before each Add. Those are behaviour, not typing, and the comments say the display code depends on the scan-list order.

One edge case is the device selection path. The cast on CreateFromIndex happens before the switch on DeviceType. A device that is not a PersonalDaq/3000 still comes back as a Device, so the cast should succeed and the switch still returns early with DEV false and Setup disabled, as it does now. If CreateFromIndex can fail for an index out of range, it fails as before; the cast adds nothing new there. I should still check that no other assignments in the file have the same mismatch, because the build will stop at the first batch of errors.

For verification, the main check is that the project builds. Beyond that, a run against hardware, or a mock of the DAQCOMLib interfaces, should confirm three things. Selecting a supported model opens it and enables Setup. The scan list holds Channel 1 through Channel 4, then port 2, then the set-point bits, in that order. Port 3 is written to 0 during setup.